The 12.0.6→12.0.7 and 12.0.7→12.0.8 ACDB conversions miss the TDM group property (0x131EA) on real workspaces. It is a global property, so it lives in global files, but the conversions look only in audio/voice files. As a result, the two extra TDM group entries are never appended, and the quinary TDM ids, AFE ports and lane list definitions are not added. Even when the property is found, a later file without it cancels the definition updates. Both steps should find the property in whichever global file holds it.

Both conversion steps walk every loaded file manager and call `GetGlobalPropertyData` with the TDM group id, but only inside a branch guarded by `FILE_CATEGORY.AUDIOVOICE`. In 12.0.6→12.0.7 (probably `Convert_12_0_6_to_12_0_7`, the step that appends two TDM group entries), a non-null payload is rewritten with `SetGlobalPropertyData`. The `_foundTdmGroupProprty` flag then decides whether three shared definition lists are extended. In 12.0.7→12.0.8 the same flag decides whether the lane config definition is added. Each step also has an else branch that sets the flag back to false when a file lacks the payload. So the last matching file alone decides, and the doc comments on the field say exactly that.

There are two faults here. The first is the file-type check. 0x131EA is a global property, so it belongs in global files, and in a workspace where it sits there the branch never runs. The second is the reset. Once the check looks at global files, a workspace with more than one global file would have its earlier find wiped by a later file that lacks the property. That would leave payloads rewritten but the definitions not updated to match.

I will switch the guard in both steps to `FILE_CATEGORY.GLOBAL` and drop the else branches. That makes the flag sticky: it is set once any global file holds the property. I considered checking both AUDIOVOICE and GLOBAL, but the property is global and the accessor is the global-property one, so a single category is clearer. I also considered tracking the flag per file. The definitions are workspace-wide, though, and should be updated if any file's payload was rewritten, so a plain "found in any" boolean is the right meaning.

Some edge cases. If no global file holds the property, the flag stays false and no definition list is touched, which matches today's intent. If several global files hold it, each payload is rewritten, but the flag is a single boolean, so the definitions should still be extended only once. In the lane step the payload buffer is rebuilt for each file, so lane data does not leak between files. Other behaviour I leave alone. Non-global files still get only the version stamp. In the 12.0.7→12.0.8 step, a failed write still returns false and skips the stamp for that file and all later ones. In the 12.0.6→12.0.7 step, the result of `SetGlobalPropertyData` is still not checked. I will update the doc comments on the field and on the conversion method to say "global" and "any file".

For the test, I will build a workspace with two global files. The first carries the group property: a GLOBALPROPLUTCHUNKID entry for 0x131EA and a data pool holding a count of 1 plus one group configuration. The second has an empty property table, so it sits last and would have cleared the flag under the old code.

After 12.0.6→12.0.7, the test checks three things: GROUP_DEV_CONFIG_ID_LIST has two GROUP_DEV_ID entries, AFEPORT_LIST has 16 children, and the first file's property count reads 3. After 12.0.7→12.0.8, GLOBAL_PROPERTIES must contain GROUP_TDM_LANE_CONFIG_LIST with paramID 0x00013364. The test file needs a using for the ACDB_Conversions namespace. It also relies on the `ACDBV3FileTests` and `WorkspaceOpenTests` helpers, so I still need to confirm those are static and reachable from this class.